Auto-connection creators that use a ConnectionTypeLinker cannot work today. The linker hides what it was built with. Its definition, default connection type and allowed types all read back as null. It reports itself as empty whatever is set, and copying it gives null. The linker should give back its stored values, report empty only when it truly is, and copy correctly, so that column splices and column-beam and beam-group joints can be created.

At present ConnectionTypeLinker stores contype, types and definition through its constructor, but none of it comes back out. The Definition, ConnectionType and ConnectionTypes getters return null, and their setters discard the value. The empty check always returns true, and CreateCopy returns null. So any creator that builds a linker with a default type, a list of choices and a caption, such as the column splice, column-to-beam and beam-group creators, sees nothing and cannot rely on the linker to produce a connection. The fix is to back each property with its field. CreateCopy builds a new linker from the same three values, which matters when a custom library is loaded and the old variable must be reassigned.

For the empty check I take "empty" to mean either that no type is set, or that the default type is EmptyConnection or derives from it. I use IsAssignableFrom rather than an exact type match so that subclasses count too. Note that CreateCopy shares the types array and does not clone it. newparentobject stays unused. A test should check that the constructor values read back, that setters round-trip, the empty rule with null, EmptyConnection and a real type, and that the copy holds equal values.